Loading the saved light and heavy weapon types in DataManager goes through a throwaway local variable before the cast. That adds noise to an otherwise simple load routine. The loads should read as direct, single-statement assignments and behave exactly as they do now.

Right now the load routine resets currentSavedLightWeaponType and currentSavedHeavyWeaponType to WeaponType.NONE. It then checks ES2.Exists for the "currentLightWeapon" and "currentHeavyWeapon" tags. When a tag is there, it loads an int into a local named val, casts that to WeaponType and assigns it. The local does nothing, and declaring val in two sibling blocks makes a reader look twice to check they don't collide. I'll cast the result of ES2.Load<int> inline in each assignment. That is a pure tidy-up: same tags, same path, same int-to-enum cast, and the fallback to NONE when a tag is missing stays as it is.

I'm keeping the Exists guard and the int storage format as they are. Switching to a different load call or storing the enum directly would change what is on disk. A test should save each weapon type, reload, and confirm the enum round-trips. It should also confirm that a missing tag still leaves NONE. Out-of-range ints cast through unchecked, as they already do.